In the layer challenge list, the per-layer states are inverted. Layers the player has already cleared are shown as not yet challenged, and layers still ahead are shown as cleared. Both places that render these items should show each layer's real progress.

Each item's state is currently chosen by comparing its `index` against `nextLayer`. When `index < nextLayer`, the item gets `m_c_state.selectedIndex = 2`, which the comment marks as already challenged. When `index > nextLayer`, it gets 0, which is marked not challenged. The observed display is the reverse of the real progress. So the list is probably laid out with higher indices meaning earlier layers, and the two comparisons point the wrong way for that order.

I could reorder the data or rework how `nextLayer` is computed. But `nextLayer` probably also drives the current-layer handling between these checks, and I don't want to shift that. Swapping the two comparisons is the smallest fix. The same logic exists in two renderers, and both need the identical swap. When `index == nextLayer`, neither branch applies, so that case keeps whatever the code between them sets.

A test should fix a value for `nextLayer` and check three things:
- items on one side of it get state 2;
- items on the other side get state 0;
- the item at `nextLayer` is unaffected.